The C# window and UI scripts do not compile. Methods marked override have nothing to override in their base classes. Button click handlers are assigned as bare method groups that do not convert to the click event type. The project needs to build cleanly again so the windows, buttons and crystal animations work.

In windowCrystall, ShowCrystall and PulseCrystal are declared override. That only compiles if ui_window declares matching virtual members, and nothing in ui_window suggests these crystal-specific coroutines belong there. The same mismatch shows up elsewhere, for example BonusIn and BonusOut, the records window's LoadXml and SaveXml, and AnimFog. For members that exist only in the subclass, I'll declare them virtual where they're defined instead of adding more dummy virtuals to the base. Members the windows genuinely share, such as Ok, Start, Close and Show(string), go into ui_window as empty virtuals so their existing overrides have something to override.

The Start line sets OnClick = Ok. Ok is a void method group, and it probably doesn't convert to clickable's ClickEvent signature. MenuController already wraps its handlers in anonymous delegates, so I'll follow that and write delegate { Ok(); }. The same wrapping is needed in the other windows, in map, and in CinemaController. The only real check here is that everything compiles, then a manual click on the crystal window's OK button to confirm it still hides the window.